Reaching the ending item can grant the WaveSpore reward more than once. The plant scene does not load until the end of the frame, and the check keeps firing until then. The reward should be counted exactly once per pickup, so spore totals stay correct.

Today `EndingItem.FixedUpdate` tests whether the player is within 0.5 units. If so, it updates `MainControl.sporeCounts["WaveSpore"]`, enables `victory` and its `BoxCollider2D`, and calls `SceneManager.LoadScene("plant")`. The existing comment assumes the load ends the level right away, but the load only happens at the end of the frame. When a frame contains several physics steps, which is likely at a low frame rate, the condition stays true on each step and the reward is applied again each time. `SporeDrop` has the same shape: `Destroy(gameObject)` is also deferred, so its label count can be bumped several times.

I set `enabled = false` right after triggering, in both scripts. A disabled behaviour gets no further `FixedUpdate` calls, so no separate "already collected" flag is needed. Putting it after `LoadScene` or `Destroy` is fine because neither takes effect immediately. I also correct the `EndingItem` comment so it no longer claims the load ends things at once. A test should run several physics steps before the frame ends and check that the count rises by exactly one.